The Android version check and related sync services are out of step with the shared definitions they use. The version statuses reported to the app are translated into names that no longer match the status set, so the sync flow cannot reliably react to maintenance-style restrictions. Failures that stop version checks or sync, such as being unable to fetch environments or version information, are logged at a severity too low to stand out. The wanted outcome is that the app builds against the current definitions, maps every server status faithfully, and reports these failures at the highest severity.

Today VersionInformationService takes the web service's VersionStatuses and maps them onto a set of differently named local values. NoSuchVersion becomes NotFound, OnlyActiveForAllowedUsers becomes MaintenanceMode, and OptionalUpdate becomes CanUpdate. The code that consumes the result, such as the sync service's switch that still checks for DownForMaintenance, probably no longer agrees with the DatabaseValue.VersionStatus enum. I could add alias values to the enum instead. I would rather make the local names mirror the server names one to one: NoSuchVersion, OnlyActiveForAllowedUsers and OptionalUpdate. That keeps the mapping obvious and keeps the consumers in step. The MustUpdate branch and the default branch stay as they are. The default still leaves VersionStatus untouched, so an unknown server value falls through silently, and that edge still needs a look.

The three catch blocks that fetch the environments list, the version information and the environment info each log at LogLevel.Error and return null. I am raising them to LogLevel.Critical. The same goes for the sync, upload and notification services, because a null result here stops sync entirely. The matching consumers also change. The sync switch moves to OnlyActiveForAllowedUsers, and the renamed message types and endpoint get fixed elsewhere. I still need to check that LogLevel.Critical exists and is handled by the server log sink. A test should feed each VersionStatuses value and assert the mapped local status. It should also make a web call throw and check for one Critical log and a null result.